Building the lot-set surface fails when the drawing already holds a TIN surface of a different name on a locked layer. Such unrelated surfaces should be left untouched, and the export should still succeed. Separately, the elevation lookup returns 0.0 for a non-TIN object, so callers cannot tell "no surface" apart from a real elevation of zero.

In CreateOrReplaceTinSurface I loop over civilDoc.GetSurfaceIds() and open every surface ForWrite before I even check its name. Opening an entity ForWrite on a locked layer throws, so any unrelated surface such as "EG" on a locked "C-TOPO" layer breaks the whole run. I could skip locked layers or catch the exception, but that adds complexity. The simpler fix is to open each surface ForRead, compare names case-insensitively as before, and call UpgradeOpen only on the first match right before Erase. Surfaces that don't match are then only read. A surface that does match and sits on a locked layer would probably still fail at the upgrade. The test should pin down that "EG" survives, that "lordetec_surface_set-1" is created, and that the status is Succeeded.

In the elevation lookup, a null surface (not a TIN) currently returns 0.0, which is indistinguishable from a true zero elevation. I'll return double.NaN instead. Callers that add or compare that value probably need a check so NaN doesn't spread.